The Invoke override in the method-calling trigger action is cluttered. It declares the MethodInfo as null and assigns it separately, and it builds each argument through two throwaway locals. Tidy it so it reads directly, with exactly the same behaviour, to make future maintenance easier.

Invoke currently declares `MethodInfo m = null` and only assigns it two lines later, after declaring instance, from FindMethod(AssociatedObject, out instance). The null initializer is dead because it is overwritten before any read. Inside the argument loop, each element of objs is built by copying ps[i].ParameterType and base.Parameters[i].Value into the locals tp and v and then calling CoerceValue(tp, v). Neither local is used anywhere else, so they add noise and no clarity.

I'll declare m at the point where FindMethod returns it and pass the parameter type and value straight into CoerceValue. The evaluation order and arguments are the same, so the null check, the instance from the out parameter, the positional mapping from Parameters, and the final m.Invoke all behave as before. Nothing else has to change. Existing tests that invoke a method with coerced parameters should keep passing as they are. No new test is needed beyond confirming that arguments are still coerced and passed in order.